Several File and Preferences menu commands in the Grasshopper editor have no test coverage. Save a copy should write the file but leave the open document's path unchanged. Save As should move the document to the new path and clear its modified flag. Open should load that file back with its objects intact. The Document Properties dialog should write its edited fields back to the document. The Default Materials page in Preferences should show the document's preview colour and follow it when it changes. These paths go through real dialogs, so a regression in any of them could go unnoticed.

The editor menu tests already build an editor with `Editor()`, put a small chain on the canvas with `NewChain`, and click menu entries by name through `Click`. When a command opens a modal form, `WhenShown` registers a callback keyed on the form's title, so the test can fill the form in and close it. The last existing test already writes a file to the temp folder and deletes it in a `Finally`. I want to reuse that pattern for the commands that still have no tests: `mnuSaveCopy`, `mnuSaveDocumentAs`, `mnuOpenDocument`, `mnuDocumentProperties` and `mnuPreferences`.

I could call the document IO or the properties object directly. I would rather drive the actual menu items and dialogs, because the menu handlers are what decide whether a copy leaves `FilePath` alone, whether Save As resets the modified state, and whether the properties form copies its fields back. Two tests need to answer a file dialog, so I'll add a small `AnswerFileDialog(title, file)` helper. It finds the editable combo box (the one whose `DropDownStyle` is `DropDown`), sets its text to the path, and presses the form's `AcceptButton`. That probably relies on the save and open dialogs being ordinary forms with that layout, so it is worth checking that the Save As…, Save As Copy… and Open… titles match exactly, including the ellipsis character.

For Save a copy, the document from `NewChain` has never been saved, so the key check is that `doc.FilePath` stays empty after the click. To show the file is real and complete, I'll open it with a fresh `GH_DocumentIO` and expect three objects, matching the chain. For Save As, I'll call `doc.Modified()` first so that `Assert.False(doc.IsModified)` actually proves the save cleared the flag, and check that `FilePath` now equals the chosen path. I then switch to a new document and open the file. Opening replaces the canvas document, so the assertions must read `Canvas.Document` rather than the old `doc` reference. They check the path and that the nicknames come back in order as numa, numb, numc.

Every file name gets a fresh Guid so that parallel or repeated runs can't collide. Deletion sits in `Finally` so that a failed assertion doesn't leave files behind.

For the properties dialog, the title is built from `"Properties for "` and `props.ProjectFileName`. I'll compute it from the live properties object rather than hard-coding it. The callback sets `txtCopyright`, clicks `btnOK`, and the assertion reads `props.CopyRight`. That pins both that the OK path commits the value and that it writes to the same properties instance the document holds.

The preferences window is not modal, so `WhenShown` doesn't fit. After the click, I'll take the single `GH_SettingsGUI` from `Application.OpenForms` and switch to the page with `ShowPage("Default Materials")`, asserting that it returns true. I'll pump messages once with `Application.DoEvents()` so the page has a chance to create its controls before I look for `NormalPreview`. The test then checks that the preview's colour matches `doc.PreviewColour`. It then sets a new colour on the document and checks again without reopening anything, which pins that the page follows the document live instead of taking a one-time snapshot. Colours are compared with `ToArgb()` so that named and unnamed `Color` values don't cause false mismatches. The window is closed in `Finally` so it can't leak into later tests.